Parsing a MOL pair such as "(a,b)" breaks on malformed input. When the text has no top-level comma or no closing bracket, GetParams should report that it is not a pair by returning 0, not fail partway, so callers can handle bad strings cleanly.

In MolString.GetParams, the scan looks for the opening bracket, the top-level comma and the closing bracket, recording them as n1, n2 and n3. It then builds p1 and p2 from substrings between those positions. If the comma or the closing bracket is never found, n3 ends up at or past the end of _str. The Substring calls then run with bad bounds and probably throw, which callers do not expect. The fix is to check right after the scan whether n3 >= _str.Length. If so, both out parameters are set to empty MolStrings and the method returns 0, since 0 already means "not a pair". Callers then get valid out values and never see an exception. I still need to check how the loop handles a missing comma, to confirm it leaves n3 at the end in that case too.

MolString looks internal, so the test reaches it by reflection through the assembly that holds Strel. It creates the type with a string and calls GetParams with two null out slots. It should cover a nested well-formed pair, "((x,y),z)", which should return 1, so that only the top-level comma counts. It should also cover "(x y)" with no comma and "(x,y" with no closing bracket, both returning 0.